The text-typing coroutines in ScenarioMenu and EventCutIn name their string parameter `str`. That name is vague and differs from the rest of the code, which makes these routines harder to read. Rename the parameter to something clearer, the same way in every overload. Typing behaviour must stay exactly as it is.

ScenarioMenu.PlotText takes a label, a string called `str`, and a delay. It clears the label, then goes through the string one character at a time, looks ahead one character using a bounds check against the string's length, and appends each character. Japanese punctuation gets a longer pause. The only problem is readability: `str` names the type, not what the value is. EventCutIn has the same parameter in its four PlotText overloads, so I'm renaming it to `text` in all of them so the two classes match.

This is a rename of a local parameter only. Callers pass it by position, probably, so they shouldn't need changes, though a quick search for named-argument use is still worth doing. In ScenarioMenu, the new parameter `text` must not be confused with `label.text`. They are different members, and the code refers to each explicitly. There's no behaviour to test. The check is that it compiles and that the pauses after punctuation still happen as before.